In the graph-drawing code, the method that draws the intensity unit label and the X-axis (wavelength) unit label uses two `DrawLabel` instances named `drwLabel` and `drwLabel1`. Those names say nothing about which label each one draws, so readers have to rely on the Japanese comments to tell them apart. Please give them names that state their purpose. Drawing output must stay exactly the same. This belongs with the naming and readability cleanup going on across the other drawing classes.

The method builds two labels one after the other. The first label's alignment is BOTTOMLEFT and its comment is 単位, so it draws the intensity unit. Then `vLabel` and `vLabelColor` are reset, the alignment becomes TOPRIGHT, and a second label is drawn for the X-axis unit (X軸単位). Both instances get the same origin, width, height and font size from `drawParams`. Only the label contents and the alignment differ. The names `drwLabel` and `drwLabel1` hide that difference, and that makes a small method harder to read than it needs to be.

I'll rename them to `intensityUnitLabel` and `wavelengthUnitLabel`. Elsewhere in this cleanup `intensityUnitLabel` is also the name for the "(IntUnit)" string, so the vocabulary stays consistent. Merging the two blocks into one helper that takes the alignment would also be reasonable. I'm leaving that alone to keep this a pure rename with no behaviour change. The existing comments can stay, since they still match. The calls, their arguments and their order are untouched, and both variables are locals, so nothing outside the method depends on their names. Beyond a clean build, a test can only confirm that the two labels render as before: the intensity unit at the bottom left and the X-axis unit at the top right, with the same origin and font size as now. A render comparison of the graph before and after the rename would capture that.